The RSA key data class and the RSA, DSA and EC code around it still use the `BigNumber2` big-integer type in their fields, constructors and constants. The project is moving onto a single `BigNumber` type, so these places should use it as well. One consistent big-integer type lets key material pass between parsing, key construction and the RSA primitives with no mismatch, and every RSA, DSA and EC result stays as it is today.

Today `RsaKeyData` declares Modulus, PublicExponent, PrivateExponent, PrimeP, PrimeQ, PrimeExponentP, PrimeExponentQ and CrtCoefficient as `BigNumber2`. When the CRT values are missing, it fills them in: dP as d mod (p − 1) using `BigNumber2.One`, dQ the same way with q, and qInv as `PrimeQ.ModInverse(PrimeP)`. The code calls only Mod, Subtract, ModInverse and One on these values. It is a plain type swap, so I keep the logic exactly the same and change only the declared type and the static `One` reference. A wrapper or adapter between the two types would keep both alive, and unifying them is the whole point.

This cannot land alone. The public-key parsing code builds RSA, DSA and EC keys with `new BigNumber2(1, bytes)`, and the RSA primitive encrypt/decrypt paths and the managed RSA fields do the same. Each of those has to switch in the same step, or assignments between the types will not compile. I still need to check that `BigNumber` offers the same sign/magnitude constructor and the same method names and behaviour, especially for Mod and ModInverse. Tests should pin that derived dP, dQ and qInv match known key vectors and that sign/verify and encrypt/decrypt round-trip unchanged, over both the CRT and the plain-d path.